Test method names across the SkyfallIsles test suite carry prefixes like J3_, J4_, J13_ or J27_. They look like item numbers from some checklist, but nothing in the code explains them. They do not run in order, some repeat (two tests both start with J7_), and they clutter test runner output. The descriptive part of each name already says what the test checks. I want every test named by its behaviour alone, with no numbered prefix, consistently across all test classes, so the listings read cleanly and nobody has to keep the numbering in sync.

In this file the multiplayer-facing tests are called J3_MasterPublishesItsLevelAndAGuestWithOtherSettingsBuildsTheSamePlan, J3_GuestStaysVanilla, J4_HudWarns..., J5_TrapTouches..., J13_MasterSpawnsVines... and J14_ExtraFood.... Each one is already a readable sentence about the behaviour under test. The J-number adds nothing the runner uses. Two tests here share J3_, and in the world-build tests two share J7_, so the prefix cannot be read as a unique ID either. The cleanest fix is to drop the prefix and keep the rest of each name unchanged.

I will not renumber, and I will not move the numbers into a Trait attribute. A trait would keep a mapping nobody maintains, and renumbering would invite the same drift again. This is a pure rename: the [Fact] and [InlineData] attributes, the parameters and the bodies stay exactly as they are. GuestStaysVanilla keeps its three InlineData rows for "nothing", "off" and "version" with their expected lines. The other test classes need the same treatment so the suite is consistent: LoadTests, LightAndToolsTests, the map-init tests and HazardTests. After stripping, I need to check that no two methods in the same class end up with the same name. The two J7_ tests become VanillaSegmentHiddenAndSpawningHeldUntilBuilt and SpawnFilterDropsFloatingSpotsWhenTheGameSpawns, which stay distinct.

xUnit finds tests by reflection, so nothing calls these methods by name from code. What may still need a look is any CI filter, script or doc that selects tests by a "J" pattern, since such a filter would silently match nothing after the rename. No new test is needed. The check is that the suite builds and reports the same number of tests, all passing as before, under the new names.